When a quest is completed, the reward window previews the quest's drop table, but tables that link to other tables misbehave. Merely opening the window grants the linked rewards and advances the loot counter, and the link's roll range is ignored. Currency from links can also be doubled twice under the double coin boost. The window should show exactly what claiming will grant, and the claim should grant it once.

Today GetLootResult reads the roll at the profile's LootCounter without advancing it, which is right for a preview. The links loop breaks that: it calls Loot for each linked table. Loot grants the rewards and advances LootCounter, so opening the quest window in Service_Quests already hands out linked loot, and the claim's Loot then hands it out again from a shifted counter. Links are followed with no StartRange/EndRange check at all. On top of that, a link's credits come back already doubled from Loot, and the outer call doubles them again, so 10 becomes 40. I'll split GetLootResult into the public entry, which copies LootCounter into a local and applies DoubleCoinBoost once at the end, and a private recursive overload that takes the counter by ref. Each table consumes the next roll, links are range-checked against the parent's roll when checkLootRoll is set, and linked tables recurse into the preview instead of into Loot. Loot's credits grant probably needs to apply the boost to what it grants, and the quest comment needs rewording.

In the gallery test, whose table links loot_bonus (1–50 spyglass, else compass), the window must name the item the link's roll selects. The spyglass and compass hint counts together must show the link granted only once, not on preview as well. The episode test should pin NCurrency at exactly 200, matching the x200 label, so a second doubling would show up.